When a project opens and its saved workbook filter is something other than the current one, the summary views are built under the wrong filter. The page that was selected when the project was saved then cannot be found among them, so the workbook opens on a different page. Reopening a project should restore the same filter and the same selected page the user left.

In the project-open handler I first call processor.SummaryViewProcessor.UpdateProvider.Update on the root entity. Only after that do I read "WorkbookFilter" from project settings, set the page order and the summary column info, and assign ecWorkbook.Filter. SetSelectedPage runs last, with a comment saying it must come after the filter is set. That ordering covers the page lookup but not the view building. Update presumably builds the views under whatever filter the workbook already has, which may come from a previous project or the default. SetSelectedPage then searches for selectedDbID in a set built for a different filter and can miss it.

The fix is to read the filter and assign ecWorkbook.Filter before calling Update. Filter and Update then agree, and SetSelectedPage still runs after both. I keep the default of WorkbookFilter.Sheet when no value is stored. I'm not rebuilding the views a second time after setting the filter, because building them once in the right order costs less. I still need to check whether the Filter setter triggers its own rebuild on an empty provider, since that would be wasted work or could fail. A test should save a project with a non-default filter and a selected page, open it from a workbook that has a different filter active, and assert that both the filter and the selected page are restored.